The convenor checks in the MOM module call ToString() on oTools.LoginName before uppercasing it, and similar redundant conversions sit elsewhere, such as on txtBoard.Text.Trim(). These calls add noise to comparisons that are already long and easy to misread. They should go, across the module, so the convenor and chairman checks read plainly. Behaviour must stay exactly the same.

In both convenor checks in this file, the one in the close path and the one that reads oSetCnvr, the code uppercases the CONVENOR column and compares it with oTools.LoginName.ToString().ToUpper(). LoginName is probably already a string: it goes straight into SM_CheckSecurity with no conversion. So ToString() just returns the same instance, and dropping it does not change the comparison. A null LoginName would throw in either form, from ToString() or from ToUpper(), so that case behaves the same. I am only simplifying the expression. The case-insensitive comparison, the sBOARD_CODE condition and the unchecked Rows[0] access keep their current behaviour.

The same pattern appears in other forms of the module. It shows up in the convenor and chairman comparisons, in txtBoard.Text.Trim().ToString(), and in the CompileSQL argument, so I am cleaning those up together for consistency. A test should pin down that a login differing from CONVENOR only in case still passes, and that a different login still gets the M_2265 or M_2267 message when a board code is present.